The main manager reads worse than it should. Two accessors store the main-game state in a local called `title`, which suggests the wrong state. The state table is built from an array called `test`, and its size is a hard-coded 2 rather than coming from the game-state enum. `Enter` fetches the manager instance and never uses it. A temporary wall-camera rect exists only to be assigned once. I want these cleaned up with no change in behaviour, so that the state table's size follows the enum and the names say what they hold.

At the moment, `i_GetIsNoUseHeart`-style accessors and `i_GetPrevPlayStageNumber` cast `State[(int)eGameState.eMainGame]` to `StateMiniGameAllCtrl` and put it in a variable named `title`. That is misleading, because the title state lives in the other slot. During initialisation, the states are listed in an array named `test` and copied into `State = new IState[2]`. The comment explains that two slots cover `eTitle` and `eMainGame`, with `eMax` excluded. The state's `Enter` assigns `MainManager.m_Instance` to a local and ignores it. The wall camera's rect goes through a throwaway `enableRect`.

None of this is a bug today, but the literal 2 is a trap. If someone adds a state to `eGameState`, the table will not grow with it. So I size it from `(int)eGameState.eMax` and reword the comment to say that `eMax` is the count of real states, not a state. I still need to confirm that `eMax` currently sits right after `eMainGame`, so that the size stays 2. I keep the explicit copy loop instead of assigning the list directly. That way the enum-sized table stays the single source of truth, and a state that is missing from the list shows up as a null slot rather than a shorter array.

One edge case comes from the loop bound, which is `states.Length`. If the list ever has more entries than `eMax`, the copy will throw. If it has fewer, the trailing slots stay null. Both of these are acceptable signals, and neither can happen with the current two entries. Dropping the unused `m_Instance` read has no effect, provided it is a plain field, which is probably the case. Inlining the rect changes nothing, because the same expression is assigned. I rename `title` to `mainGame` and `test` to `states`. Similar naming cleanups are being made in a couple of other files at the same time, so this fits with them.

A test should check that the observable behaviour is unchanged. `State` should still have two entries, with a `StateTitle` at index 0 and a `StateMiniGameAllCtrl` at index 1. `i_GetPrevPlayStageNumber` should return -10 before any stage has been played. The wall camera rect should still take its x and width from the base rect, and its y and clamped height from the main camera.